The result enums for resource and CMS calls are being given one naming scheme, and this view model still compares callback results against the old member names. The target-list callback and the calibration print-start callback need to use the new names so the code keeps building and behaves the same.

Two callbacks in this view model check their results against enum members from the old naming. The calibration target-list callback checks `resultTarget == ResourceResult.SUCCESS`. The print-start callback checks `CmsResResult.SUCCESS`, then `CmsResResult.TIMEOUT`. The enums now use `OK` and `TimeOut`, as the sibling view models and the UserTRC model also do. Until these references change, the file probably stops compiling. The other files had their own variants, such as `RESULT_OK` and `RESOURCE_RESULT_SUCCESS`, which is the inconsistency this cleanup removes.

This is only a rename: `ResourceResult.SUCCESS` becomes `ResourceResult.OK`, `CmsResResult.SUCCESS` becomes `CmsResResult.OK`, and `CmsResResult.TIMEOUT` becomes `CmsResResult.TimeOut`. Casting to integers or adding aliases would hide the mismatch instead of settling on one name. Behaviour must stay the same. On acceptance, ILSType is set and the window stays open. Timeout and other failures still close the progress window, each with its own message key. An empty success list is still reported as a missing target. A build plus a check of the timeout branch pins this down.